A promotion created on the head office's promotion screen never applies at the shop's till. For example, an article of 25.00 put in a "2 for 40.00" promotion and rung up as two pieces, one a line, still totals 50.00. Applying the promotion does nothing, and nothing is saved against it. The promotion rows that the screen saves apparently carry placeholder values for year and season that are meant to cover every year and season. The lookup treats them as real values, so no article on the till matches them. Such promotions should be found, applied, reversed and saved on the till.

getArticoloPromo joins ArticoliPromoT to ArticoliPromoD. A detail row matches the article when its Taglia, Colore, Anno and Stagione are either empty or equal to the article's own. The promotion screen, though, writes year 'CC' and season 'C' on the rows it creates, and getIDArticolo probably reads those codes as "any". An article on the till has a real year and season, so `D.Anno = @Anno` fails against 'CC' and the promotion is never returned. One fix would be to make the screen save empty values. That leaves the rows already saved with 'CC'/'C' unmatched, and other code probably relies on those codes. So I am widening the lookup instead: Anno counts as a wildcard when it is '' or 'CC', and Stagione when it is '' or 'C'. The doc comment gets updated to say so.

Once the lookup returns the promotion, the filter in viewScontrini still drops it for the test case. The filter keeps a promo only when the absolute quantity is greater than quantitaDaScontare and an exact multiple of it, so single-piece lines never qualify. The till's apply-promotion command groups such lines, so the filter needs to match how applicaPromo takes them. A line should be kept when its quantity is at most quantitaVenduta, or when it is an exact multiple of quantitaVenduta. With quantitaVenduta 2, that keeps 1, 2, 4 and -4 and drops 3. The lookup requires QtaVendita > 0, and the Mod only runs after the first comparison passes, so a zero divisor is unlikely. The catch still handles that case anyway.

The test should build the promotion through the head office's screen rather than by inserting rows, so that the real 'CC'/'C' values are stored. It then rings two lines of one piece each at 25.00 and checks the totals: 50, then 40 after applying and 50 after reversing, before applying it again. After saving, it checks that the two ScontrinoD rows carry FasciaPrezzo equal to the promotion's ID and that their Importo sums to 40.